When a chart with an alert is restored from a saved workspace, its first quotes can arrive on the quote thread before the main window is activated. An alert that fires then runs its actions, which open screens, on that thread. Alerts on restored charts need to fire on the chart's own thread, just as they do for charts opened normally.

Today, in the quote handling path, once auto-scroll is on, the chart has a CashItem, and both chartAlertManager and the message are present, I call chartAlertManager.CheckAllAlerts(message.cTime.Ticks) directly on whichever thread delivered the quote. For a chart restored with the workspace, that is the quote thread until the main window is first activated. Alert actions open screens, so they must not run there. The fix is to check chart.InvokeRequired. If it is true, I marshal the check with chart.BeginInvoke and pass the tick value. Otherwise I call it directly as before. BeginInvoke is better than Invoke because it doesn't block the quote thread on the UI. I capture the ticks as an argument so the value is fixed at the time of posting. BeginInvoke needs the chart's handle to exist, so this probably depends on the chart having been shown.

The test should restore a saved chart that has a horizontal-line alert with a message action. It should feed quotes from a separate thread that cross the line. It should then assert that no message appears until events are pumped, and that exactly one message appears after that.